The alias device view models offer no single call that makes a view reread all of its bound values after the underlying data changes, such as the process image rows, safety parameter rows and legacy KL parameter rows. Notifying property by property is verbose and easy to get wrong. A full refresh should be possible, and notifying several properties at once should be simple.

Today the base view model's OnPropertyChanged takes one property name and raises PropertyChanged once, and it is protected, so only the view model itself can call it. The new row view models have many derived properties. AliasDeviceIOViewModel has Name, Position, DataType, Size, MapInfoData and IsMapInfoDataEnabled, and the parameter rows have Value and similar. When an edit or a reload changes the underlying object, each property would need its own call. Code outside the class, such as a tab that holds the rows, can't raise the event at all.

I'm changing OnPropertyChanged to take params string[], so one call can cover several names while single-name callers such as OnPropertyChanged("MapInfoData") still compile. I'm making it protected internal so code in the same assembly can use it. I'm also adding a virtual CompleteRefresh that raises the event with an empty name, which WPF treats as "all properties changed". It is virtual so a parent can also refresh its children. The handler null check stays outside the loop. A test should check that an empty name reaches subscribers and that several names fire one event each, in order.